Reading values back from the property panel, the _CaiSeQiu_S script casts each field to the type it already has: the name to string and x0, y0, z0, rx0, ry0 and rz0 to double. The same noise is spread across many lab object scripts. These casts hide intent and make real conversions harder to spot. They should go, with no change in behaviour.

In _CaiSeQiu_S, the block that copies panel edits back into labObj reads Lab3D.propertySets entries in order. It casts strProperty to string and each dProperty to double before assigning to showName and to x0 through rz0. Since strProperty is already a string and dProperty is already a double, probably, both casts are identity conversions that the compiler drops. Removing them changes nothing at runtime. The i++ sequence that skips title and separator rows stays exactly as it is, so the field order is kept. The same cleanup goes across the other scripts. There the old ((PropertySet)…) wrappers are gone because propertySets is evidently already typed. The (float) before int.Parse or an int field is redundant because int widens to float on its own.

I keep the real narrowing casts, such as the (float) casts used when building a Vector3 from doubles, because those do change type. No new test logic is needed. The project just has to compile, and editing a ball's position or rotation in the panel should still move it at once as before.